The main form's event handlers have names that hide what they do. Several handlers are named after a page number or a position, such as "page seven", "page eight", "first PDF" and "second PDF". The handler named for a menu bar actually shows and hides the main toolbar. Anyone reading the designer wiring or tracing a menu click has to open each method to learn what it opens. Each handler should be named for what it does: which settings page it shows, which PDF it opens, and which bar it toggles. The comments that refer to these handlers should match the new names. Behaviour must not change.

Right now the main form has two pairs of handlers named only by position. OpenSettingsPageSeven and OpenSettingsPageEight create MainSettingsForm with 7 and 8, each under its own window key. Page 7 is the SMS settings page and page 8 is the pattern page. OpenFirstPdfDocument and OpenSecondPdfDocument each open a PdfForm as an MDI child. The first has the title "آخرین تغییرات", the change log. The second has "راهنمای برنامه", the program help. ToggleMenuBar checks and flips mainToolBar.Visible, so it toggles the toolbar, not a menu bar. Because of these names, the designer code reads as if a menu item opens "page seven" or the "first PDF", which tells the reader nothing.

I plan to give each method a name that says what it does: OpenSmsSettings, OpenPatternSettings, OpenChangeLogPdf, OpenHelpPdf and ToggleToolBar. I'll leave the method bodies alone. The window keys passed to ActivateChildIfOpen, the page integers, the PdfForm titles and the arrow-image logic all stay exactly as they are.

The designer could also be tidied. Some menu field names and texts, such as notesMenu, contextCloseMenu, statisticsMenu and adminImportMenu, don't obviously fit the handler they are wired to. Renaming those fields would affect the designer file and any resources keyed by name. I'll leave them for now and keep this change to the handlers. The doc comment on OpenMainSettings names the two page-specific handlers, so it needs the new names and should say which page each number is. The comment on ToggleClockPanel compares its image mapping to ToggleMenuBar, so it has to follow that rename as well.

The handlers are private and are wired up through EventHandler delegates in the designer. Every Click += line that uses an old name must move to the new name, or the build breaks. I still need to search the rest of the project for any other reference, such as another partial class, a reflection lookup by name, or a shortcut table. A string-based lookup would not fail at compile time, so it matters most. A test, or at least a manual check, should confirm that each menu item still opens the same thing as before. That means MainSettingsForm with 7 and 8, the two PDFs with their titles, and a toolbar that still hides and shows with the arrow image flipping the same way. Clicking a second time should still bring the open child to the front instead of opening a duplicate.